The sled in a new game goes silent almost as soon as the player starts sliding. Its sound starts when it is sat on and is meant to follow its speed. Instead it plays a short clip once and stops. It should keep sounding for as long as the sled slides.

The setup code builds the sled's AudioSource with a clip from AudioClip.Create("Sled", 4410, 1, 44100, false). That is 4410 samples at 44100 Hz, so a tenth of a second. Loop is left at its default, which is off. As the added comment notes, the source is started once when the sled is sat on, and afterwards only its volume and pitch are set from the speed, between soundMinSpeed/soundMaxSpeed and soundMinPitch/soundMaxPitch. So the clip ends after a moment and isPlaying goes false. Nothing restarts it.

Setting loop to true on the source here is the least invasive fix. I could make the script call Play repeatedly instead, but the design is clearly to start once and then modulate. Looping matches that and leaves the sled script as it is. It's probably worth checking that leaving the seat stops the source, or that the volume drops to zero. A test should seat the player on the sled, hold W for a while, and assert that source.isPlaying is still true.